Tests read and seed the fake server's player state through a global static path, and some test classes also install and tear down the game configuration themselves. Test setup should live in one shared place, with every test reaching the server's player state the same way so no test leaks state into another.

Right now every test reaches straight into `Server.Player`: `AvgPending`, `AvgRecords`, `EduDays`, `Cards`, `Balances`, `AdLogs` and so on. That is probably one static shared across the whole process. `AdTrackingTests` goes further. Its constructor calls `GameConfigs.Install`, and it overrides `Dispose` to call `GameConfigs.Uninstall` while saving and restoring `EngineHost.FrameSleepMilliseconds` around it. That per-class setup is easy to get wrong and can differ from class to class. I would rather have the shared test base own the server and its player and give each test a `ServerPlayer` member, so a test never names the global.

This is mostly a mechanical rename inside test bodies. The assertions and `Until` conditions keep their meaning. In this file, the story test seeds `AvgPending = 120`, waits for exactly one record, expects `{ 0, 120, 1 }`, and then expects the data id to be back at 0. Other uses such as `new Server.EduDay` and `global::Server.PlayerState` still refer to the namespace and stay as they are. The base class still needs a look to confirm it installs the configuration and keeps the frame-sleep value across teardown. A test should confirm that state seeded in one test does not show up in the next.